When a row's detail type is loaded into the model, it ends up in the product type ID field. It is then overwritten whenever a product type ID is present. As a result, the detail type is lost or mislabelled. Each value should land in its own field.

Right now the loop over `dt.Rows` reads the `DetailType_` column and assigns it to `model.PTypeID_`. The very next check assigns the `PTypeID_` column to the same property when that column is non-empty. So the detail type only survives when the product type ID is blank, and even then it sits in the wrong property. Anything downstream that reads `PTypeID_` can get a detail type by mistake.

The fix is to assign the detail type to `model.DetailType_` and leave `PTypeID_` to its own column. Reordering the two checks would just swap which value wins, so it is not enough. I am also reading the column as `DetailType` rather than `DetailType_`. I still need to confirm that name against the query that fills `dt`, and that `DetailType_` exists on the model. A missing column makes the row indexer throw, and the null check won't catch that.

A test should use a row with both values set and check that each property gets its own value. With `PTypeID_` empty, `PTypeID_` should stay unset.